The interactive .NET test client no longer builds against the current IMSApi .NET interface. Its tr, msl and pm test methods pass result arrays as out parameters, while the interface now takes them by reference. They also check success against an error constant from the old API surface. Several parts of the same Testclient also each declare the shared API instance and session context. I want the client to compile and run against the current interface, with every test still printing results on success and error text on failure. Scripted runs should keep asking for input in the same order.

Right now this part of Testclient declares its own private static imsapi and sessionContext. Every test_ method that gets result arrays back calls the API with them as out arguments, for example trGetMultiStationSettings, trSerialNumberPassing, mslBeginDryObject, mslGetMinDryTimeForSerialnumber and pmGetFailureData. Success is checked by comparing the return code with IMSApiError.IMSAPI_NO_ERROR. On failure a method calls printErrorText and returns early, so no result values are printed. That flow is right and I keep it as it is.

The break comes from the interface. Its methods now take the result arrays as ref parameters, and the success code is exposed as IMSApiDotNetConstants.RES_OK. The sibling files hit the same problem. The pm and mda tests switch their calls to ref and keep comparing with 0. The custom DB test drops the com.daltenor.mes.imsapi.dotnet.corba import and compares with RES_OK instead of IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS. So in this file I change every out to ref, including both arrays in mslGetMinDryTimeForSerialnumber, and compare against IMSApiDotNetConstants.RES_OK. For the comparison I prefer the named constant over a bare 0: it says what is being tested, and it matches the custom DB file, which is edited at the same time. Some files still compare with 0, which probably equals RES_OK, but I should confirm that value. Otherwise the two styles would disagree about what counts as success.

The static fields are a separate problem. Testclient is spread across several files, and each part should not carry its own copy of imsapi and sessionContext. I'm making this part partial and deleting its two declarations, so all test methods share one instance and one session. This relies on exactly one other part of Testclient declaring both fields, and on every other part also being partial. If two parts declare them, or one part lacks the modifier, the build fails. I still need to check where that single declaration lives and that it is set before any test runs. Otherwise the calls throw a NullReferenceException, as the old comment warned. I could instead keep the fields here and remove them elsewhere, but one shared declaration next to the base setup code is clearer.

Switching to ref brings an edge case that out did not have. A ref argument must be definitely assigned before the call, while out allowed an unassigned local. Each result variable, such as stationMultiSettingsResultValues, checkUserSkillsResultValues, mslResultValues, mslInfoResultValues and failureDataUploadResultValues, therefore needs an initializer, probably null, where it is declared. I still need to look at each declaration, because the compiler will flag any that is missing. With ref the callee can also see the incoming value. Passing null keeps the input equal to what out implied.

Some comments still mention out parameters and IMSAPI_NO_ERROR, for example the note that results print only on IMSAPI_NO_ERROR. They describe the same behaviour under an old name. I may reword them, but they do not affect the build. The prompts and argument order stay the same, so piped input still maps to the same parameters.

To verify, the whole client must build with the corba import gone, and no part may declare imsapi or sessionContext twice. Against a live server, each test should be driven once with valid input, checking that the returned arrays are printed. It should then be driven once with a bad station number, checking that only the error text appears and nothing after it. The test should also pin down that RES_OK matches the success code the server returns, so the 0 checks and the RES_OK checks agree.